The ordering test for consultation records checks that an unhandled record sorts ahead of a withdrawn one whichever way round they start. Today it builds two separate lists, with the same records written out twice, and then asserts on each list by index. That is hard to read and easy to let drift. The test should state the check once, run it for both starting orders, and stay just as strict.

At the end of the sort test, the code builds an array of two lists. Each list constructs its own "unhandled" and "withdrawn" records through R. It sorts both lists with a ForEach over ToList, then makes two identical Assert.Equal calls against pairs[0] and pairs[1]. The behaviour being pinned is that ConsultationRecordCompare puts Unhandled before Withdrawn regardless of input order. The duplication hides that intent, and a typo in one copy of the records could weaken the check without anyone noticing.

I'll create the two records once, as unhandled and withdrawn, and loop over the two orderings. Inside the loop I sort each list and assert the expected ids. Reusing the same instances in both lists is fine, because sorting reorders the lists and doesn't mutate the records. The test still has to prove that both starting orders end up as "unhandled" then "withdrawn". Doing the assertion inside the loop keeps a failure tied to the ordering being checked. The earlier seven-record sort assertion stays as it is.